Starting a free ride from the garage records nothing in analytics. We can't tell how often players enter the open map, the stunt map or the skatepark. Each real free-ride start should log one analytics event. Taps that only open the unlock flow for a locked map should not log one.

In NewGarageDirector's free-ride selection switch there are three branches, one per scene: freeRideGameplay, freeRideStuntmapGameplay and freeRideSkateparkGameplay. Each one removes the AdToAppDemoGUI banner, turns on loadingContainer and calls SceneManager.LoadScene. Cases 1 and 2 only do this when the map is available. Otherwise they hide freeRideMissionPickMissionsContainer and go on to the unlock confirmation. Nothing in any branch reports the start to AnalyticsDirector.

I'll call AnalyticsDirector.Instance.StartFreeRide() right before each LoadScene. Placed there, the event fires only when a free-ride scene is actually about to load. The locked-map else branches never reach it. Firing once at the top of the handler would be simpler, but it would also count unlock taps. Placing the call after the banner removal keeps the existing ad ordering unchanged.

The tests should check two things. Any scene whose name starts with "freeRide" produces exactly one "Analytics: StartFreeRide" line, and other scenes produce none. Tapping a locked mission, such as TapOnFreeRideMission 2, produces no StartFreeRide output.